The generated DRAVAVEL writers in the partial `ModelSerializer` do not build cleanly. Each `Write` method opens with an exact-type guard that calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, and every one passes the actual type cast to `object`, which does not fit the parameter it is meant for. This blocks the serializer from building as a single class together with the SELBETO half, and it blocks any round-trip test over the key-table types. The guard should build and keep its current behaviour: the exact type passes, and a subclass still throws instead of being written without its extra fields.

Each DRAVAVEL `Write` method, such as the ones for `HiveSignUp`, `Join`, `HiveLogin`, `ChangeHiveId`, `UpdateStope` and the `RscFinishChar…`, `BuildUp…` and `WallFixWithTime` writers, first compares `obj.GetType()` with the `typeof` of its own type. Both sides are cast to `object`, so this is a reference comparison between two `Type` instances. On a mismatch it calls `ThrowUnexpectedSubtype(typeof(X), (object)obj.GetType())`. The comment on `HiveSignUp` states the intent: only the exact type is accepted, because the method writes only the fields it knows about and would drop anything a subclass adds.

The trouble is the second argument. The expected type goes in as a `Type`, while the actual type is cast up to `object`. The helper's parameters probably are two `Type`s, and if so, C# will not implicitly convert `object` to `Type`, so every one of these call sites fails to compile. I should confirm the overloads the protobuf-net version in use offers. If there were an overload taking `object`, it would mean something different and would probably report the wrong type. Either way, the argument should be the `Type` that `GetType()` already returns.

The fix is to drop the `(object)` on that argument only. I keep the casts inside the `if` condition. They are valid there and force reference equality on `Type`, which is the right test for an exact runtime type. I could also rewrite the guard as an `is`-check or an equality operator, but that would change every writer for no benefit and risk loosening the exact-type rule. The guard already pattern-matches across all the writers, so the edit is the same single change in each method. I need to check any other writer in this file that uses the same pattern, so none are left behind.

Behaviour should stay as it is. An object of exactly the declared type skips the guard and goes on to write `hiveId`, `player_id` and the other fields as before. The wire types are untouched, including the `SignedVariant` header that the `UpdateStope` comment says must match the reader. A subclass instance still reaches the throw, now with correctly typed arguments. Null `obj` would fail on `GetType()` before the guard, the same as today.

This matters now because the SELBETO serializer is being moved out of its namespace and declared `partial`, so both halves compile into one `ModelSerializer`. That only works if this half builds too. I need to check that the `using SELBETO;` the other half now uses does not cause type-name clashes with the DRAVAVEL types referenced here. The writers here use `global::DRAVAVEL.` in `typeof` but plain `DRAVAVEL.` in their parameter types, so those names probably resolve either way.

For testing, a round trip over every key-table type through `new ModelSerializer()` should read back exactly what it wrote. Values should be distinct and partly negative, so that a zigzag versus plain varint mismatch or a swapped field number shows up as a wrong value. A separate check should pass a subclass of one of these DRAVAVEL types to serialization and assert that it throws, not that it silently writes a truncated message.